When an animation is started through these play helpers while an earlier one from the same action is still running, the new request does not cleanly take over. Each new play call should end the previous animation and run the new one, so characters respond to the latest request.

Both play helpers fill in the PlayAnimationAction.Param (weight, speed, isMix) on the shared m_AnimAction and then call Play(), always with interuptMode set to InteruptMode.Normal. Because the same m_AnimAction instance is reused, a second call arrives while the first run may still be active. Under Normal mode it probably gets queued, refused or left overlapping, and the caller sees the old clip keep going. InteruptMode.StopPrev says what these helpers mean: stop the running one and start the new one. I set it in both helpers, which set the mode the same way, so they keep matching.

I could make the mode a parameter, but every caller seems to expect "play now", and a fixed value keeps the signatures as they are. I still need to check what StopPrev does to a mix (isMix true) and whether any caller depends on the old behaviour. A test should start one animation, call the helper again before it finishes, and check that the first is stopped and the second is playing with the new weight and speed.